When saving user info back to the database fails partway, the in-memory user list is left broken. Saving works by consuming the list: matched entries are taken out as rows are updated, and the list is only rebuilt by reloading after a successful save. If anything throws first, whether during the row matching or in the base save, the reload never happens. The caller is then left with a partial list that no longer reflects the stored data. The list and table should always be reloaded after a save attempt, whether it succeeds or fails.

UpdateTable walks every row of Table and reads its ID. It looks for a matching entry in _UserInfoList, pushes that entry's values into the row between BeginEdit and EndEdit, then removes the entry from the list. Rows with no match are marked deleted. Whatever is left in the list afterwards is new, so each remaining entry gets a new row. Then base.UpdateTable() persists everything, and LoadTable() runs last to rebuild the list the method just used up. That reload is plain sequential code at the end. An exception anywhere earlier skips it: a bad cast on the ID, a failure inside PushToDataRow, or the database write in base.UpdateTable. When that happens _UserInfoList holds only the unmatched leftovers, and Table carries pending edits and deletions.

The narrowest fix is to put the whole body in a try block and call LoadTable() in a finally block. The return value goes into a local that is assigned inside the try and returned after it. I considered catching the exception, reloading, and rethrowing. That gives the same result with more code, and it risks swallowing the exception or changing its stack if done carelessly. Copying the list before consuming it would also avoid the loss. But it would not discard the half-applied changes in Table, and LoadTable already does that, so relying on it is simpler. I also won't change how rows are matched or how the list is consumed. That logic is fine on the success path.

One edge case is that LoadTable itself can throw inside the finally. Its exception would then replace the original one. I accept that, because a failing reload probably means the connection is the root problem anyway. On success the behaviour is the same as now: base.UpdateTable runs, then LoadTable, then the result is returned. Callers probably need no changes, though it is worth checking whether any of them relied on the list being partly consumed after a failure. That seems unlikely.

A test should make base.UpdateTable or PushToDataRow throw and then check two things. The exception still reaches the caller, and afterwards _UserInfoList again matches what is stored. A second test should confirm that on a normal save the returned count is unchanged and the list is reloaded with the saved values.